A query that lists tables separated by commas misses any table from a non-default schema that comes after a comma. For example, inv.T_ST_Batch following dbo.T_ST_Order is not found, so the query fails or counts the wrong rows. Every table in such a FROM list, whatever its schema, should resolve correctly.

The test class already covers schema-qualified tables in several forms. A query like "FROM dbo.T_ST_Order o, inv.T_ST_Batch b" is not handled, though. The part of the SQL generation that finds or rewrites table references probably only recognises a qualified name right after FROM or JOIN. A name that follows a comma is left alone, so the inv schema table never gets mapped. I still need to look at the actual scanning code in GenerateSQL, or whatever handles schemas, to confirm this. Rather than special-casing the inv schema, the fix should treat the comma in a FROM list as another point where a table reference starts. That way any schema works.

The test inserts one order with id 1 and two batches with ids 1 and 2, then counts pairs where BatchId >= OrderId. Both batches match, so ExecuteScalar should return 2L. This pins down two things: the second table is found, and the cross join really runs. If the table were never found, the query would fail instead.